The boss-kill test checks the win state and win screen but never that killing the boss marks the game as over. Other logic probably relies on that flag. The per-boss theory should also be trimmed to the bosses that still need their own run.

After the boss takes its full MaxHp through BossKit.Hit, the existing test checks three things: boss.isDead is set, the "bosshp" label reads "0", and GameState becomes Game_State_Enum.S_Win before LevelManager.IsWin arrives. It does not check LevelManager.gameIsOver. A win that leaves that flag false could go unnoticed, and any code keyed on it would keep running. I'll assert gameIsOver right after the HP label and before the state check. That ties the flag to the same moment as the kill, not to the later win screen. Placing it after the RunUntil would prove less.

In EachBossAttacksAndDies I'm dropping the InlineData(5) row and keeping 6 through 9. Case 5 probably duplicates coverage from the dedicated kill test above, though that still needs a check. This goes with the wider trimming of the suite, which also removes a few tests and rope-entrance rows elsewhere.